A Player built with the side/name/owner/AI constructor skips the default set-up the rest of the class expects, so the new player can show broken state such as a missing message count. Separately, parsing a side colour from a numeric string like "42" returns an undefined colour instead of INVALID. Both should behave predictably.

Today the four-argument Player constructor only calls Set. Any state that Reset would initialise is left at raw defaults. That probably includes whatever backs the "Msg Cnt" in ToString, and it would also affect XML round-trips through PlayerList. I still need to check whether the other constructors already call Reset. I'll call Reset first and then Set, so the caller's side, name, owner and AI override the defaults rather than being wiped by them.

The side-colour parser relies on Enum.Parse. That accepts any integer string and casts it straight to SideColor, so out-of-range numbers slip through as undefined values. I could compare against the lowest and highest members instead, but Enum.IsDefined also covers gaps in the numbering and comma-joined names that combine into an undefined value. Throwing inside the try reuses the existing catch, which already returns INVALID, so there is one failure path. Tests should check that "42" gives INVALID, that valid names still parse case-insensitively, and that a freshly added player's ToString contains "Msg Cnt=0".